In the feature browser, the background poll that scrolls the selected tree node into view can loop forever. This happens if the tree is hidden, closed or disposed, or if the user selects another node before the first one comes into view. Each pass also queues another scroll request on the UI thread. The poll should end cleanly once the node is visible, is no longer the active node, or its tree is gone. While the tree is only hidden, it should keep waiting until the tree shows.

Right now a thread pool work item loops on `!node.IsInView`. It reads that property off the UI thread, and every 100 ms it queues `node.BringIntoView()` through `node.Control.BeginInvoke`. Nothing stops the loop when the tree is disposed, when its handle was never created, or when the user has moved on to another node. In those cases the loop spins forever. BeginInvoke never waits, so requests can pile up, and once the control is disposed it probably throws on the worker thread. I'll move one iteration into a helper, `BringNodeIntoView`, that returns whether another pass is needed. It returns false early if `node.Control` is null, disposed, or has no handle. Otherwise it uses a blocking `Invoke`, so the disposed check, the `ActiveNode == node` check, the `IsInView` read and `BringIntoView` all run on the UI thread.

I use Invoke rather than BeginInvoke because the result must come back to the loop and only one request should be outstanding at a time. The control can be torn down between my check and the call, so I catch ObjectDisposedException and InvalidOperationException and treat both as done. A hidden tree still has a handle, so `BringIntoView` leaves it out of view and polling continues until it shows. A test should cover disposing the tree mid-poll, changing the active node, and a hidden tree becoming visible.